The property setters in this rounds work order view model, like many across the framework, wrap every property lambda in an explicit cast to an expression of a func before passing it to Set or RaisePropertyChanged. The casts are long and noisy, and they hide the one part that matters: which property is being notified. They also make the setters harder to read and review. I want these call sites tidied to the plain lambda form. Behaviour must stay exactly the same: the same notifications, the same return values, and the same conditional logic in the remarks-and-findings setters.

Right now each setter in this class calls this.Set with the field, the new value, and a lambda naming the property, such as () => this.IsMakerVisible. Each lambda is wrapped in a cast to Expression<Func<T>>. The same pattern covers VesselHeaderDetail, RoundsScheduleTask, AdditionalColumns, IsModelVisible, IsPositionColumnVisible, CopyAllRemarksAndFindings and CopyAllRemarksAndFindingsText. For AdditionalColumns the cast spells out SpecialisedObservableCollection<MultiSelectDropdownItemViewModel<Lookup>> twice, once as the generic argument and again inside the cast. That makes the line very hard to scan.

The cast does no work. Set<T> takes a parameter of type Expression<Func<T>>, and T is already given explicitly, so the compiler turns a bare lambda into an expression tree of that type with no help. The expression it builds is the same either way, so whatever Set does with it to get the property name sees no difference. I'm keeping the explicit generic argument on Set. It is cheap, it matches the sibling files being cleaned the same way, and it keeps the change to removing the cast and nothing else. Dropping the type argument and letting inference handle it would also compile. But it would widen the edit, and in the collection case inference from a ref field is fine, yet I'd rather not mix two kinds of change.

The setters with extra logic need care. CopyAllRemarksAndFindings uses Set's boolean result to decide whether to call ClearRemarksAndFindings when turning off, or to copy the text when turning on. The comment says this runs only when the value actually changes. That holds only because the condition tests the return value of Set, and that return value doesn't change here. CopyAllRemarksAndFindingsText stores the previous non-null text in _prevRemarksAndFindings before calling Set. That ordering stays as it is, and only the argument to Set becomes simpler.

Once the casts are gone, the using directive for System.Linq.Expressions in this file may no longer be needed. I should check whether anything else in the file still refers to Expression before removing it, because an unused using is harmless but untidy. The same cleanup applies to the other view models, entity wrappers and the RaisePropertyChanged and AddPropertyValidation call sites elsewhere. Those sites follow the same rule: the parameter type already fixes the lambda's conversion. For AddPropertyValidation, only the first argument's cast is in question. The Func<string> cast on the validation delegate is a different conversion, and I'll leave it alone in this pass.

One possible trap is an overload of Set or RaisePropertyChanged that accepts a plain Func<T> or a string. Without the cast, a bare lambda could bind to a different overload than before. I need to check the base class's overload set. If a Func<T> overload exists alongside the expression one, C# overload resolution finds neither the Func conversion nor the expression tree better for a lambda, so dropping the cast would make the call ambiguous. If only the expression overload and a string overload exist, the lambda can only bind to the expression one.

Testing should confirm the behaviour holds. Setting each property to a new value should raise PropertyChanged once, with the correct property name. Setting it to the same value should raise nothing for the Set-based properties. Toggling CopyAllRemarksAndFindings off should clear remarks, toggling it on should copy the text, and assigning the same value twice should run neither branch. A build with no new warnings settles the rest.